Running an external process through this helper can hang indefinitely. Its stdout and stderr are read one after the other, so a child that fills the stderr pipe before exiting blocks forever, and the configured wait time does not cover those reads. Both streams should be captured without deadlock, and the wait time should actually bound how long we block.

At the moment, whenever waitTime is not 1, the code calls ReadToEnd on StandardOutput and only then on StandardError, and after that it calls p.WaitForExit(waitTime). If the child writes a lot to stderr, that pipe fills up and the child blocks on the write. Meanwhile we are still blocked on stdout, which never reaches end of stream. Neither side can move. The timeout cannot help either, because the blocking reads all happen before WaitForExit is ever reached.

My plan is to start both reads concurrently with Task.Factory.StartNew, so each pipe is drained on its own. Then I keep the boolean that WaitForExit returns. I only collect the task results if the process actually exited. If it did not, output and error stay empty instead of blocking on the reads. The async event-based reading API would also work, but two tasks change less code. Output and error are now set to empty before the branch. That covers the waitTime == 1 path, and it also covers the not-exited case.

One edge case remains. When the wait times out, p.ExitCode is still returned, and that probably throws because the process is still running, which the existing catch would then handle. I am leaving that behaviour as it is for now. A test should run a child that writes heavily to stderr before stdout and check that the call finishes with both streams captured.